When CRTData and its DP manager request trade periods from goTradePeriodMgr, they pass an invalid time zone. The trade-bar counts used to size history loads, and the price modifier, are therefore computed on an unspecified time basis. These lookups should consistently use the system time zone so that bar counts and session boundaries line up with the current time (goGlobals.OT_Now, DataNow).

Right now, every call to goTradePeriodMgr.GetReference and GetReferenceEx in CRTData passes enuNSTimeZone.enuTZInvalid. In this file, one call builds a one-minute trade period so it can count bars between dStartDate and goGlobals.OT_Now when the periodicity is above minutes. Another returns oTP.PriceModifier. The bar count uses "now", which is probably system local time, so a trade period built without a valid zone can miscount bars or misplace session edges. I will pass enuTZSystem here and not convert the dates at each call site. Converting dates would scatter time-zone logic across many callers, while the manager already accepts a zone.

This must stay consistent across files. The PCRecord lookup and its matching lookup, which carry a comment saying they must stay in step, need the same zone. So do the non-time-based counting paths, the base-period fallback and CDPMgr's GetTradePeriod. Otherwise cached references keyed on different zones could diverge, and that keying still needs a look. A test should check NumTradeBarsBetween for a daily request near a session boundary, and check that PriceModifier is unchanged.